Two problems show up in the Excel tools. Cells holding formulas are read as their formula text, not as the values they give. So 数据巡检 and 手机号清洗/脱敏 work on "=A2*2" or "=B2" rather than on the numbers the user sees. Also, after the user sorts the 数据巡检 grid by clicking a column header, the highlighting of found issues can land on the wrong rows. Both tools should read what each formula evaluates to, and should mark the cell that really has the issue whatever order the grid is in. Both behaviours need regression tests.

Both failures share a cause that is probably in how the tools fill their data tables and read back from the grid. When a cell holds a formula, it seems the cell's formula or raw content gets read and not its cached result. In 数据巡检 a cell like =A2*2 then looks like text that doesn't fit its column. In the phone tool, =B2 fails every digit check. The marking problem looks separate. The found issues are probably mapped to grid rows by data-table index, and that index stops matching the display index once the DataGridView is sorted.

I want to pin this down with end-to-end tests that drive the real UI, as the other tests in ExcelFaultTests do. For the sorted-grid case I use the shared Marked helper. It opens the tool, loads a file, sorts the first column descending the way a header click does, presses the find button, and returns the values of cells painted yellow, either on their own or through their row. For 数据巡检 I give it a code column with "1", "x" and "y", and I expect exactly "1" to come back marked after the sort. If the wrong row were painted, the result would be "x" or "y", or more than one value.

For formulas I build the workbook with Book, because a plain Xlsx writer only writes literal strings. The first book has n = 3.0 and double = "=A2*2". I load it with 选择, press 开始巡检, then save through 另存, queuing the output path and a "Yes" answer. The saved sheet must read "n,double|3,6", which shows the formula came through as its value. The second book is for 手机号清洗/脱敏. The phone column is "=B2" and the raw column holds 13800138000.0. The test picks column 0 in cmbCol, runs 开始处理, and exports, queuing null and then "No" for the prompts.

Edge cases matter here. A number that comes through a formula must appear without a decimal part or exponent, as "13800138000" and "6", not "6.0". The expected row is "2,13800138000,13800138000,138****8000,✓ 正常". That fixes the original value, the cleaned value, the masked value and the status all in one assertion. Similar tests for the empty-value, trim-space and date tools belong next to these, so the formula behaviour is checked in every tool that reads through the same path.